The amount sent to WebMoney, both in the local payment link and in the server requests, sometimes comes out wrong. A whole sum that carries extra trailing zeros, such as 601.0000, loses its ".00" in the middle and turns into 60100. Every order total must always reach WebMoney as the true sum, whatever decimal scale it carries.

Today all three places (the "default" ptype link and the two request builders) format the sum with a plain `amount.ToString(CultureInfo.InvariantCulture)`. That keeps whatever scale the value happens to carry, which is probably a decimal. Then `Replace(".00", "")` strips every ".00" it finds. With 601.0000 that gives "60100". With 12.0050 it gives "1250". With 12.5 it leaves "12.5" instead of the "12.50" the comments expect. So the result depends on how the total was built, not on its value.

I want a fixed format, "0.00" under invariant culture, at all three sites. Then the string always has exactly two decimals and the existing replace logic works as written: 150.00 becomes 150 and 12.50 stays 12.50. Sums with more than two decimals get rounded to cents, which is right for a payment. The comma replace becomes a no-op but does no harm. A test should pin that an order like Tea:100 plus two Cake:250.50 produces an invoice of exactly 601, and ideally a fractional total too.